Saving a catalog does not persist changes to a ranking list's animal-ratings sub-column count. After a save and reload, the old value comes back. Reading a catalog's uploaded-file links also fails, because the query asks for a column the WebCatalogFile table does not have. Both problems break catalog round-trips. Saving, reloading and listing linked files should work against the real schema.

In UpdateRankingListColumns the UPDATE sets AnimalRatingsSubColumnCount=AnimalRatingsSubColumnCount. That is a no-op assignment of the column to itself. Sort, ReportColumnWidth, NrOfDecimalPlaces and ColumnName all go through db.BuildParameterName, but the sub-column count never picks up the value from the entity. So editing SubColumnCount on an AnimalRatingsRankingListColumn and saving again leaves the stored value unchanged. I'll make it a parameter like the others. Then I need to check that the command also gets an AnimalRatingsSubColumnCount parameter added, filled from the column's SubColumnCount when it is an AnimalRatingsRankingListColumn. For plain columns it should probably get whatever the insert path writes. Otherwise the statement fails for a missing parameter.

GetCatalogLinks selects WebLinkId, but the column and the WebCatalogFile entity property are LinkedFileId. I'll rename it in the SELECT. I still need to check that the reader mapping below reads "LinkedFileId" too, and that AddCatalogLink's insert uses the same name.

A test should save a catalog with a ranking list holding an animal-ratings column, change SubColumnCount, and save again. The reload should show the new count. After adding a catalog link, GetCatalogLinks should return that LinkedFileId.